When I open an existing repair result for editing, the chosen result radio button is shown, but the form's own result status is not set from it. Saving without touching the radio buttons can store the wrong status. Separately, the repair-fee second-level combo box fills oddly or picks up wrong selection events while it loads. Loading should leave the form consistent with the saved record.

In the load path the code reads the stored result, checks Rbt3 or Rbt2, and fills TxtContent and the images. The ResultStatus field is probably set only by the radio buttons' change handlers. So if the handlers don't fire during load, or fire in an order I can't count on, ResultStatus keeps its default. My fix is to set ResultStatus right after choosing the radio: 3 when Rbt3 is checked, otherwise 2. Doing it there keeps the mapping next to the UI state and doesn't rely on when events fire. I still need to check that 2 and 3 match what the handlers assign.

For cmbRepairFee, the code assigns DataSource before DisplayMember and ValueMember. That binds first and then rebinds, which can briefly show the raw object text and make SelectedValue the DataRowView during SelectedIndexChanged. I'll set both members first and DataSource last. A test should load a record saved as result 3, save it without edits, and confirm it still has status 3. It should also check that the fee combo's first SelectedValue is "0".